The ISO Report plugin looks up its display name and other text through the shared report resource bundle instead of strings that belong to it. Its strings should come from its own bundle, so that GetName returns "ISO Report" and keys like "logoFile" resolve for this report.

Right now the report's Run method creates a ResourceBundleReport before building the options dialog. GetName casts ResourceBundleReport.GetResourceBundle() to ResourceBundle and asks it for "ISO Report". That ties the plugin to a generic bundle that probably does not carry ISO-specific keys such as "logoFile" or "Top Sheet Side Information". I want the plugin to own its strings. So I point both places at a bundle for this report: the constructor call that sets it up in Run, and the static lookup in GetName. I'm leaving the rest of Run as it is, including the JobSummaryReport.ini options file and the dialog wiring.

The ISO bundle itself, and the resources behind it, have to exist alongside this. How that bundle loads its strings still needs a look. A test should check that GetName returns "ISO Report". It should also check that the bundle translates "logoFile" to "ISOLogo.JPG", reports that "Top Sheet Side Information" exists, and reports that an unknown key does not.